Several tests repeat the same steps to get into the garden view: wait for the first breeding site, look it up in ControleFocos, tap its lot and wait. This should be one shared step on the test game driver. Then each test reads as its intent, and a change to the timing is made in only one place.

Right now JardimLimpoContaEApagaOFoco and JardimComProblemaPerguntaAntesDeSair each run "wait 2.1", take terrenosComFoco[0], then "tap" its name with "wait 2". TestesPartida has the same steps in SemDinheiroNoModoJardim and EscapeSaiDoJardimAntesDeSairDaFase. One of those omits the trailing "wait 2" and the other chains more commands after it. I'll put the sequence on Jogo as a method that returns the tapped Terreno, because the focus tests still read foco.jardim afterwards. A plain string-command helper would lose that reference, which is why I prefer returning the Terreno.

The two focus tests become one call each and behave as before. In SemDinheiroNoModoJardim the extra "wait 2" from the helper is probably harmless before its "wait 6", but it's worth a check that the money text assertion still holds. EscapeSaiDoJardimAntesDeSairDaFase splits its chain: it calls the helper, then sends Escape, Sair and the wait. The existing assertions, such as isModoJardimAtivo and the lot scale, keep pinning down that the garden actually opened.